The view-logic code that creates a test case no longer compiles. Inside the ApplicationTest view-logic namespace, the short name `Common` now resolves to the wrong namespace. As a result, `Common.Entity.PlatformWrapper` and `Common.Entity.UndoDescription` are not found. The create-testcase command should build and behave exactly as before: same workflow, undo text and data.

The create-testcase logic builds a `PlatformWrapper` around the parent folder and a `TestsuiteInformation` whose `UndoDescription` is `Common.Entity.UndoDescription`. Both are written with the partial name `Common.Entity`. The code sits in `Siemens.Welrator.Testsuite.ApplicationTest.UIL.ViewLogic`, and the project also uses `Siemens.Welrator.Testsuite.ApplicationTest.Common`. C# resolves `Common` by walking outward through the enclosing namespaces, so it probably binds to `ApplicationTest.Common` before reaching `Siemens.Welrator.Testsuite.Common`. The lookup does not fall back once that namespace is found, so `Entity` is missing there and the build fails.

I will spell out `Welrator.Testsuite.Common.Entity`, which binds through `Siemens` and cannot be caught by the ApplicationTest namespace. I prefer this to `global::` or a using alias because the delete and export logic, and the `TargetProvider` reference, need the same fix and should read the same way. Nothing else changes: the workflow name, `OperationType`, `CommandId` and resource ids stay as they are. A test should check that the project compiles and that creating a test case still runs "Testsuite.ApplicationTest.CreateTestcase" with the "Undo_CreateTestcase" undo description.